The new mini-game readers for common deduction and clue relevance have no shared way to tell whether the game can take input on their page right now. When the game or the add-on is paused, a timeline plays, or a temporary panel covers the page, they may still read or act. They need one consistent answer, and if game state is missing that should count as an error, not as free.

Today the investigation helpers handle geometry and bounds, such as centres and the Bounds conversion from a Rect, plus boolean reads of game objects. Nothing answers the question "may this mini-game page act now?" The clue-relevance foreground check needs it before it looks at the page's own input ownership. I want one helper that returns a short reason string, or null when the game can take input. A reason string tells the caller more than a bool, and it matches the style of the nonexclusive input-block reason in the UI access code.

The checks run in order. First, the page must be active. Next come the mod's own pause, the game controller's paused flag, and the timeline manager's showing state. Last is the temporary-UI manager, which I call through the appdomain because there is only a static getter. A missing controller reads as blocked. A missing timeline manager probably just means no timeline, so I skip it. A null result from the temporary-UI call throws, because treating unknown state as free would let the mod act on a page the player can't use. A test should confirm that each condition returns its reason, and that the temporary-UI null throws instead of returning null.